In the row-building helper inside the workspace form setup, the local grid is named `row2`. The name suggests a second row or a leftover copy and makes the helper harder to read. It should get a clear, descriptive name. Behaviour and layout must stay exactly as they are now.

The local `AddRow` function creates a Grid with a column spacing of 12. For each requested key that has an entry in `target.Inputs`, it places that input in the next free column, adds a star-width ColumnDefinition using the given weight, and appends the input to the grid's `Children`; after the loop it appends the grid to `target.Children`. The grid variable is called `row2`. There is only one grid per call, so the "2" means nothing and looks like it came from copy-pasting. The comment above the loop already explains the contiguous-column behaviour. Only the variable name is unclear.

I'm renaming it to `rowGrid`, which says both what it is and what it's for. A shorter `row` would work too, but it is less specific, and this helper deals with both rows and columns. The rename touches only the declaration, the three uses in the loop, and the final `Children.Add`. All of these are local, so nothing outside the function depends on the name. No behaviour changes: skipped keys, the 2:1 split for title and topic_id, and the spacing all stay as they are. A build plus a glance at the rendered form is enough, and no new test is needed.